On the trend page, removing selected analyzed runs fails with an error when no load test is chosen and the selected test ID is empty instead of "-1". In that case, all runs for the selected project should be removed, as already happens for "-1".

The removal handler builds the isCurrentTestRun predicate from SelectedTestID. Today it treats only "-1" as "no specific test". Any other value, including an empty string, goes into the branch that compares r.LoadTestID with int.Parse(SelectedTestID). int.Parse throws on an empty string, so when the test selection is blank, probably because no test dropdown item is set yet, the FindAll over SelectedAnalyzedRuns throws and nothing is removed.

The smallest fix is to treat the empty string like "-1" in the predicate's condition. An empty selection then falls back to matching on ProjectName alone. A TryParse would also avoid the exception, but it would leave an empty selection meaning nothing explicit. Treating empty as "all tests for the project" matches what "-1" already means. A null SelectedTestID would still go to int.Parse, so whether the property can return null needs a look. A test should check that with an empty SelectedTestID, every run for the selected project is removed and no exception occurs, and that a numeric ID still removes only runs with that ID in that project.